When a path geometry has several figures and pen-up/pen-down markers are requested, only the first figure gets its markers right. Every later figure takes its closing point from the very first polygon point, and its pen marker lands at the start of the whole list. Each figure should be framed by its own start point and markers, so multi-figure shapes route correctly.

Right now the loop goes over each figure of the flattened geometry and appends that figure's points to myOutputPolygons.List. After each figure, when aAddPUs is set and the list is not empty, it reads X and Y from List[0]. It appends that point, calls lProperty.SetUp(), and inserts the marker at index 0. Because List[0] and index 0 are global, the second and later figures close back to the first figure's start. They also stack their markers at the front of the whole output instead of in front of their own points. That is the bug.

The fix is to record the list count before each figure's segments are processed and use that as the figure's start offset. The guard then becomes "count greater than that start", so a figure that adds no points gets no markers. The closing point reads from the start index, and the insert goes at the start index as well. A single-figure input behaves the same as today, since its start is 0. A test should use two or more disjoint figures and check that each figure's block begins with its own marker and ends with a copy of its own first point.